When a copy or transfer hits a clash between a file and a folder of the same name and the user picks Retry while the clash is still there, the whole pass starts over from the first item. Items already handled can be queued a second time, and a Cancel picked at the new prompt is ignored by the outer pass. On upload, Retry for these clashes misreads the item's kind and can fail outright. Retry should ask again about the same item only, keep the earlier choices, honour Cancel, and work for both uploads and downloads.

In SelFileConflictProcess and SelDirConflictProcess, Retry checks the destination again. If the clash remains, it clears m_dirAndFileConflictRem and calls the same method again. That recursion walks the list from the start, so items before the current one can be added again. The outer call throws away the inner result, so after an inner Cancel the outer loop keeps going with whatever handle the inner call left. On the upload branch the casts are swapped. The file-conflict bucket casts to UploadDirectory, although AddCopyFile puts UploadFile items there. The directory bucket casts to UploadFile. The result is used without a null check, so Retry on upload probably throws a null reference.

I'll drop the recursion. Retry with the clash still present will clear the remember flag, step the index back with c-- and continue. The loop's own increment probably brings it back to the same item, so the prompt shows again for that item only. That loop still needs a look to confirm it is a plain counting loop. Because the flag is cleared, the user is really asked again instead of the old choice being reused, and a Cancel at the new prompt goes through this loop's normal Cancel path. A retry loop is the smallest change that keeps the earlier choices and the list's state unchanged. I'll also fix the upload casts to UploadFile and UploadDirectory to match what each bucket holds. The sibling file with the same two methods gets the same fix using its index i.

A test should cover Retry while the clash remains, checking one new prompt for the same item and no duplicates of earlier items. It should cover Cancel at that prompt ending the pass. It should cover Retry after the clash is cleared carrying on normally. It should run upload Retry in both buckets without an exception.